A menu control subscribes to the static mission-type lock change event and never unsubscribes. After it is disposed, the static event keeps it alive and keeps calling it back. Disposing the control should stop it from listening to lock changes.

Right now the control hooks OnMissionTypeLockChanged onto ServiceTypeHelper.MissionTypeLockChanged, which is static. Nothing ever unhooks it. The handler guards itself with an IsDisposed check so that BeginInvoke does not throw. That guard hides the real problem: the static event still roots every disposed menu and still invokes it on every lock change. The fix is to override Dispose(bool) and, when disposing is true, remove the handler before calling base.Dispose.

I keep the IsDisposed check in the handler. A lock change raised on another thread can still be delivered while Dispose is running, after the handler list has already been copied. I will reword its comment to describe that race instead of the old leak. For the test, I dispose the menu and then read the static field through reflection. The test should assert that no delegate in its invocation list targets the disposed menu, and it must also handle the list being null.